This class no longer builds against the current shared libraries. It still uses older member and helper names in several places: the history settings, the connection dialog's data property, the error reporting helper, and the XML reading helpers. The rest of the solution is moving to the current APIs, so this file needs to follow. Nothing should change from the user's side. A new item should keep history forever with one run kept. The connection dialog should open on this object. Internal errors should be reported the same way. Saved XML should load exactly as before, including when optional sections are missing.

Today the constructor sets up a History object with the KeepForever type and one kept version, using HistoryType and KeepVersions. The connection editor hands this object to frmConnection through its SharePoint property. A catch block reports exceptions through ErrorBox.Show as an Internal error. The XML load path reads the List string and the ConnectionData, Parameters and IfExist child nodes through XmlOp.GetString and XmlOp.GetNode. Those names don't match what the libraries offer now. The other forms in the same effort are being switched to Errors.Handle, so I take it the old helpers are gone. The dialog also probably now exposes SharePointData, which is unlike how the folder form now names it.

I'll rename the call sites to the current members rather than add compatibility wrappers or aliases that keep the old names alive. The calls map one to one. History.Type and RunsToKeep take the same values, and the dialog property becomes SharePointData. Errors.Handle takes the same exception, error type, message and two flags. The XML reads go through ZalriLor.XmlSerialization.LoadValueFromXML and BDataManager.XMLProcessing.GetChildNode. A shim would only hide the mismatch and leave two ways to do the same thing.

The behaviour rests on GetChildNode returning null for a missing child. The loader relies on that null check to keep the defaults: Parameters falls back to DefaultParameters, and IfExist is replaced only when its node exists. LoadValueFromXML also has to return the given empty default when "List" is absent. Both need a look before I rely on them. A test should load XML with and without each optional node and check List, ConnectionData, Parameters and IfExist. It should also check that a new instance keeps history forever with one run.